A block receives the set of tracked document objects from before its run only when the run completes, passed separately from its script state. That set should instead come with the state a block is given when execution starts. The start block should begin from an empty set.

Right now the replay tool's OnRunComplete override takes the temp step, the undo step, onCreate and a preTracker of type IScriptObjectTracker<IEvaluation>, and hands all four to the base. The tracker is really part of the state a block runs on, so it belongs with the state set when execution starts. The start block already moves that way, calling SetState with ScriptState and a new ScriptObjectTracker<IEvaluation>(null). Once the base OnRunComplete drops the parameter, this override has to match its signature and its base call, or it will not compile.

I could keep preTracker here and ignore it. But that leaves a parameter that means nothing across the hierarchy, so I am dropping it outright. The rest of the method, which completes each child with empty undo steps, keeps its current behaviour. Those child calls, and every other OnRunComplete override and caller, still need a look for the old four-argument form.

A test should check that completing a replay tool run still completes its children with empty steps. It should also check that the tracker a block sees during a run is the one set at start, and that the start block's tracker is empty.